The gacha count-down timer is meant to give each end time one extra second, but it doesn't. A target 10 seconds away is stored as 10 instead of 11, so the display and the end callback run a second early. The timer should count that extra second.

In UIPartsGachaTimer.AddEndTime, the span is computed as target minus now. The code then calls span.Add with one second, but TimeSpan is immutable and the result is thrown away, so the extra second is never applied. The existing comment even says so. The fix is to assign the result back to span. I prefer that to adding TimeSpan.TicksPerSecond to the ticks later, because it keeps the intent where it already sits.

An edge case follows from this. Negative spans are still clamped to 0 after the addition, so a target up to a second in the past now becomes a small positive value. A target more than a second in the past is still stored as 0. That comment needs rewording. The test should use a fixed "now" 10 seconds before the target and pin both GetRemineTime's remainTime at 11 seconds in ticks and displayTimer[0] at 11.